The band title drawing code adds its drawn text items to a ViewXY list with an opaque name, `natqu`. Nobody reading it can tell that this list holds band titles, the ones used for hit-testing and for clearing per-frame areas. The list should be referred to under a descriptive name that matches the view's other title lists, so that band title handling is readable and consistent.

In this file, the band title is drawn in two ways. The rendering-engine path calls `m_rd.DrawRotatedStringBatch`, and the other path calls `lmtlq.dyckv` after `DrawRectFillRotatedBorderedGDI`. Both then add the batch text items to `m_viewXY.natqu` before `ExtensionsClass.DisposeAllAndClear(texts)` disposes them. The view now declares `m_listBandTitles` next to `m_listPolygonSeriesTitles`, `m_listMousedYAxisTitles` and `m_listMousedXAxisTitles`. The view's hit-test loops, the per-frame clear and the X-axis code are switching to those names. So I point both AddRange calls here at `m_listBandTitles`, and I update the comment warning that the list keeps references to disposed items. Leaving `natqu` in place would keep two names for one purpose, and this file would populate a list the readers no longer iterate.

Behaviour should stay the same. The same items land in the list that the view clears each frame and scans in reverse for visible titles via `m_titleRelated`. I still need to search the project for any remaining `natqu` references. A test should check that after a redraw, a visible band title is still found by the button-down hit-testing.